Two names in this UI controls code mislead readers. The parameter of Fire_OnUpdateNode is called sNewNodeGUID even though the event fires for an existing node being updated. The local holding a node's child list has the unclear name lList. Both should read clearly, with no change in behavior.

Fire_OnUpdateNode takes a GUID and, if OnUpdateNode has subscribers, raises it with that GUID and true. The parameter is named sNewNodeGUID, which suggests a freshly created node and probably echoes a neighbouring "add node" method. That is misleading for an update. I'll rename it to sNodeGUID, which matches the nodeGUID naming the child-lookup code already uses. Renaming a C# parameter doesn't affect positional callers, but any caller using a named argument would break, so I still need to search for those.

In the method that returns a node's children, the local lList holds artifactNode.ChildNodes and is copied into a new array, so the caller can't change the manager's own list. I'll call it children. It is only a local, so nothing outside the method changes. No new tests are needed, but the existing ones should still pass: the event passes the same GUID and true, and the returned array is a separate copy holding the same items.